The WinForms app's startup demo and a few helpers have fallen out of step with the Core project model. The demo imports an image with a video mapping value and a cue type that Core probably no longer offers, so it no longer matches how Core treats an imported still image. Camera listing also tries to reach DirectShow even where it cannot exist. The demo should build and run again against the current model, with the still image imported and played as an ordinary video-source cue. On systems other than Windows, camera listing should simply come back empty.

The demo-building code in MainForm saves the shape-generator gallery as a PNG and imports it through MediaImporter.ImportAsync with VideoMapping.Full. It checks that exactly one clip came back, adds it to project.Videos, and then adds a cue of type CueType.Image that points at that clip for 10 seconds. In Core, VideoClip is described as a file, image or camera source, and Cue plays an effect or a video source. So a still image is probably just another video clip, and a separate Image cue type would not fit that model. I still need to confirm the exact enum members in Core, but Stretch and Video look like the names that fit.

The fix is to import with VideoMapping.Stretch and to make the still-image cue a CueType.Video that refers to the imported clip's Id. I considered adding an Image cue type back to Core, but that would turn one test scene into a model change that has to be carried through project files, validation and playback. Using the existing video path keeps the demo honest about how images really play. The 10-second duration, the single-clip check and the addition of the cue to the second show stay as they are.

The `using static LedMatrixArtNetStudio.WinForms.Ui` line seems to serve nothing in this file any more, so I'm dropping it, though I should rebuild to be sure no member relied on it. In BootForm.ShowError I'm renaming the allowRetry parameter to showRetry. All it does is set retry.Visible, so the new name says what it actually controls. Any callers that pass it by name need checking.

CameraDevices currently creates the DirectShow system device enumerator from a CLSID every time. The project pragma hides the platform warning, but OpenCvFrameCapture already branches on OperatingSystem.IsWindows and uses DSHOW only there. Enumeration should follow the same rule. I'll return the empty result list before the try block when the OS isn't Windows, so no COM activation is ever attempted. The finally cleanup should still be fine, because enumerator and monikerEnum stay null, but it's cleaner to skip it entirely. On Windows nothing changes. Camera index resolution probably depends on this list, so a camera clip off Windows will likely resolve to a default index. That is worth checking.

A test should run the demo setup end to end and confirm three things: the import yields one clip, the added cue is a Video cue whose SourceId matches that clip, and the cue is part of the second show. A second test should show that camera enumeration returns an empty list without throwing on non-Windows hosts.